Across the game code, calls to SoundPlayer's play methods pass the literal value 22000 (sometimes as 22000f) as the lowpass cutoff frequency. They mean "leave the filter fully open," and the GUI letter open and close sounds and the letter voiceovers do the same. Because the magic number is copied into so many call sites, its meaning is unclear to readers. Changing the open-filter ceiling would also mean hunting down every copy. The "no filtering" cutoff should come from one named, shared definition that every caller uses.

When a letter opens, the GUI code plays the paper open sound through SoundPlayer.PlayGUISound. If vocalsPath is set, it also plays a voiceover on the "voiceovers" group. When the letter closes, it plays the close sound. Each of these calls passes 22000 twice in the lowpass cutoff positions. Many other callers repeat the same literal: the title screen enter sound, the pause and unpause sounds, the blast door buzzers and voice lines, and Maggie's dialogue. Some pass it as a float, as in 22000f, and some as an int. None of them says that this number means "filter fully open." It is only a value copied around.

I want a single public constant on SoundPlayer, MAX_LOWPASS_CUTOFF_FREQ, that every caller refers to. A local constant in each file would still scatter the definition. Hiding the value behind a default parameter would also be wrong, because these calls pass every argument in position, and the values after the cutoff would still have to be spelled out. Putting the constant on SoundPlayer keeps the meaning next to the filter code that reads it.

In this file, that means replacing both cutoff arguments in all three PlayGUISound calls and nothing else. The paper open pitch still scales with _TimeManager.getNormalizedTimescale(), the close sound keeps pitch 0, and the boolean flags stay as they are. One edge case: some call sites pass the value as a float and others as an int. The constant's type needs to match the parameter type so that overload resolution and the call sites still compile. The constant's value should be 22000 so audio behaviour doesn't change. A test, or at least a check, should confirm that the constant equals the old literal and that no bare 22000 cutoff remains anywhere in the codebase.